The exported panel geometry is off. When a bottom plate has an angled end, its bottom-view outline loses one of that end's two corners. Board coordinates should also read as plain positive distances from the panel's left, bottom and front, so a test that strips their signs no longer hides errors.

Today PointUtils.FindPoint keeps only the points furthest along dir1 and then, among those within 0.001, picks the one furthest along dir2. On a skewed end, only one point is outermost along the length, so both end corners collapse onto that one point and the outline drops a vertex. I will change it to take the outermost points along each direction and use the side whose points spread most along the other direction. That side is the long edge, so the skewed end keeps both corners. When the spreads tie, dir1 wins because the comparison is >=. TranformToX now maps the directions away from the left, bottom and front planes onto X, Y and Z instead of only rotating about Z, so coordinates should come out positive and no longer need Math.Abs.

In the test, the Range helper must stop wrapping values in Math.Abs. That way the expected ranges pin real signed positions measured from the panel's left and bottom, and from its front in the bottom view. I will also assert the bottom plate's full BottomView point sequence, "118.11,0 112.4,5.71 0,5.71 0,0", so that both angled-end corners stay fixed.